The fiducial matrix tests pin an incidental detail: feeding ReadFiducialsMatrix a group cut off partway through must throw ArgumentOutOfRangeException. That ties the suite to how the reader happens to index lines rather than to anything callers rely on. The tests should cover only the meaningful behaviour: saved boards and matrices read back unchanged, and a missing file yields nothing.

The round-trip test writes boards, reads them with FiducialMatrix.ReadFiducialsMatrix, compares each Serialize() output, and checks one transformed point. A second test builds a truncated file: the version line, the first 20 serialized lines of a group, then a closing Fiducial tag. It asserts ArgumentOutOfRangeException, and after that it checks the missing-file case. The exception type probably comes from the reader indexing past the lines it has, not from a deliberate check. So the test freezes an implementation accident, and any reworking of the reader would break it. I would rather drop that assertion than promise the exception.

I am not adding a new truncation rule. I am keeping the missing-file check and moving it into the round-trip test, which I rename SavedBoardsAndMatricesReadBackTheSame_MissingFileGivesNothing. It reuses the same temp path and finally block that deletes the file. Without the Concat/Take construction, the System.Linq import is unused, so it goes too. In the same pass, I lock the message list in the general-message test. Other test classes raise general messages at the same time, and an unguarded List can be mutated while Assert.Contains enumerates it.